Entity classes in ModelMapping, PatientIdRef among them, throw a NullReferenceException from Equals and GetHashCode when their Id has not been set. This happens, for example, when a new, unsaved object is put in a set or compared. Both methods should handle a null Id without throwing, consistently across all mapped classes.

Right now PatientIdRef.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by _id.GetHashCode(). Both dereference _id directly. Any transient instance whose Id is still null blows up as soon as a collection hashes it or something compares it. The comments even say the Id must be set first. I'd rather make the methods tolerate null than push that rule onto every caller.

For Equals I'll use the static object.Equals(this._id, castObj.Id). It treats two nulls as equal and null against non-null as unequal, and otherwise still defers to the key's own Equals. For the hash, a null Id contributes 0, so every null-Id instance hashes to 0. That is consistent with those instances being equal to one another. The same pattern appears in many other entity classes, so I'll apply it everywhere and update the comments that warn about throwing. Tests should cover null versus null, null versus set, set versus set, and GetHashCode on a null Id not throwing.